The delivery-fee entity lives in the DeliveryIntegration.Domain.Entities namespace, apart from the shared consumer data model. It also has no way to record a temporary pause on a delivery fee. It should join the CALVONO.Consumer.Data.Entities model and carry an optional pause start and end.

Right now this class is a delivery fee that matches an address either by CEP ranges or by a map polygon. It has navigation collections for DELIVERY, TAXAENTREGAPOLIGONO and TAXAENTREGACEP, and it is declared under DeliveryIntegration.Domain.Entities. The sibling entities (CATEGORIACONTAS, CONNECTCONFIG, CONTASPAGAR and the rest) are moving to CALVONO.Consumer.Data.Entities at the same time. This class has to move with them, or navigation types like DELIVERY will stop resolving across namespaces.

Alongside the move I add two nullable DateTime columns, PAUSATEMPORARIAINICIO and PAUSATEMPORARIAFIM, for a temporary pause window. I make them nullable because existing rows have no pause, and any part of the pipeline that still sends rows without these columns must keep working. Code that picks a fee probably needs to handle an open-ended window, where only the start is set. That logic, and the usings or DbContext references to the old namespace, still need a look. A test should check that a row with no pause values round-trips as null and that set values persist.